Loading a price file with a blank or malformed rms or price cell on the New Price change screen leaves the list unchanged and gives the user no explanation. They should get a clear alert ("This price file has a wrong rms or price") and still be able to load a correct file afterwards. The end-to-end tests should cover this. They should also drive item lookups through the camera scanner with full scanned codes instead of typed codes. Finally, clearing the frequency field and pressing Calculate on MedPage must not raise an exception.

Today the price-file reader on the admin screen parses every row with invariant-culture Convert.ToInt32 and Convert.ToDouble. When a cell is empty or malformed, that parse throws and the list stays as it was. The user gets no message, so they cannot tell a bad file from a button that did nothing. The screen is getting a guard that catches the failure and shows "This price file has a wrong rms or price" with an Ok button. My job here is to make the test pin that down. I write a second temp file that is identical to the good one except that the oldPrice cell is empty. The script loads it, answers Ok, then loads the good file. The existing assertion that the good file still yields "New Price : 12.25" proves that one bad load does not stop a later correct load. The new assertion checks that the alert text appears.

The recall, print and archive-related tests all type codes into txt_itembarcodeEntry before tapping btn_itemscan. That never exercises the scanner path. A real device delivers longer scanned strings, for example 0104015672123456 or 0106281100012345. Those do not match the short internal codes the tests type now. I am switching those steps to tap btn_itemscan followed by the scan command with such strings. The app then has to map the scanned value to the right item, which probably depends on code elsewhere that still needs a look. I keep the typed txt_itembarcodeEntry steps that come later in the same scripts, so both input routes stay covered.

One weakness in the recall-history test matters once the item comes in through a scan. The check compares all.IndexOf("Omron") with all.IndexOf("Crestor"). If Omron is missing, IndexOf returns -1 and the "less than" comparison still passes. So a failed scan lookup would go unnoticed. I add an explicit Contains("Omron") before the ordering check so the test actually proves the scanned item was recalled.

For MedPage, the current script calculates with filled fields and then shows the screen. I extend it to clear txt_freq and tap btn_calculate again, then assert that the screen output has no "exception:". An empty frequency is an easy thing for a user to do. The outcome I pin down is only that nothing throws, not any particular result for blank input. I also assert no exception because the existing counters ("1", "3" after Calculate) are read from earlier snapshots and would not catch a crash on the final tap.

Other test files need the same treatment, scanning in the stand and archive flows and asserting "item not available" does not appear, but they are separate. In this file, the edge cases I care about are three. The bad row must differ from the good one only in the price cell, so the failure is clearly about parsing. The alert must be dismissed before the next file command. Assertions about later output must still hold after the failed load.